In the card data loader, the offset attribute is read into a local with a meaningless one-letter name, so the parsing step is harder to follow than the code around it. Please give it a descriptive name without changing how offsets are parsed or defaulted.

While a card entry is being built, the loader reads the offset attribute from the "data>0>m>index>@offset" path into a local called s. If the attribute is missing it comes back empty, and the code replaces that with "0" so float.Parse, called with the invariant culture, never sees an empty string. The logic is fine. The only problem is that s says nothing about what it holds, while nearby fields like group_id and group_index are clearly named.

I'll rename s to offsetText, which says it is the raw text of the offset before parsing. I'm keeping the empty-string check, the "0" fallback and the invariant-culture parse exactly as they are, and I'm not folding them into a TryParse. That would change behaviour for malformed values, which would throw today and would instead silently become something else. The variable is local, so nothing outside this method needs to change. Existing tests of offset parsing should pass unchanged: a missing attribute should give 0, and a decimal value should parse the same under any culture.